The SPI payment notification test in TesoreriaTests fails depending on the year it runs. It inserts the payment batch dated March 6 of the current year and expects the email to say the payment was reported on March 9. That three-day gap only holds when March 6 falls on a Friday. In other years the notification date is computed differently and the assertion breaks. The test should give the same result every year. It should still check that a Friday payment is reported the following Monday, and it must not depend on any specific calendar date.

The test builds a cocabspi header with fec_asi hardcoded to vgAnio & "-03-06". It then asserts that the message contains "INFORMO con fecha " & vgAnio & "-03-09". The reporting logic appears to move weekend-adjacent payments to the next business day, so a Friday payment is reported on Monday, three days later. March 6 was a Friday in one year, and the literal dates were probably picked for that year. In any other year March 6 falls on a different weekday, the computed reporting date is no longer the 9th, and the Contains assertion fails. The test is brittle because of the calendar, not because the production code changed.

I want the intent to be explicit: pay on a Friday, expect the following Monday. I'll start from New Date(vgAnio, 3, 6) and move forward to the first Friday on or after it by adding (DayOfWeek.Friday - d.DayOfWeek + 7) Mod 7 days. The +7 keeps the operand non-negative before Mod. The result is 0 when the date is already a Friday, so a year like the original one keeps March 6. The date always stays in March, so it remains in year vgAnio and the anio column stays consistent. I'll keep March 6 as the anchor rather than using today or a random date. A fixed early-year anchor avoids year-boundary issues and keeps the data close to what the rest of the test expects.

Both the insert and the expected string need the same formatting. I'll use FormatoFecha for the inserted date and for dViernes.AddDays(3) in the assertion. That way the expected text matches however the production message formats dates, and I avoid rebuilding "yyyy-MM-dd" by hand. I still need to confirm that FormatoFecha produces the format the message uses, since the old literal was ISO-style.

The other assertions don't depend on the date and stay unchanged: the printed suffix "630#" & nSpi & "#1", the detail count, the value $150.25, and the provider name. Holidays could affect "next business day" if the reporting logic considers them. A Monday in early-to-mid March is unlikely to be a holiday, but that is worth keeping in mind. The test should pin down the Friday-to-Monday shift specifically.